The selection screen crashes while building its user list in two cases. One is when the first MARK record for a person has no DATEMARK. The other is when no SELECTION row exists for that person under the account type. Both cases should be tolerated: a missing date shows as an empty string, and a missing selection row just skips the "requested to join" label.

Right now the else branch takes the first DATEMARK for the person's IDENTIFICATIONNUMBER from myConn.MARKs and calls .Value on it before formatting it as "d MMM yy". If that first row has a null DATEMARK, or if there are no rows at all, FirstOrDefault returns null and .Value throws. The comment above the line already admits this. Further down, sc is looked up by accType rather than the exxType used in the main query, so it can be null. The check sc.AGREEIN == 'Y' then dereferences null. I'm keeping the accType lookup as it is. Whether it should be exxType is a separate question, and changing it could alter which rows match.

For the date I'll use a null-conditional format with a fallback of "". This keeps the "first row" semantics and writes an empty LastName instead of throwing. I'm deliberately not switching to "first non-null date", because that would silently change which date is shown. For the selection I'll guard with sc != null so that Size is simply not assigned. I'll update both comments to describe the new behaviour. Tests should cover a person whose first MARK row has no date, a person with no MARK rows, and a person with no SELECTION row under accType. None of these should throw.